The private-schools report (Institucion_educativa_privada_v3_3) hides its failures. An invoice stored without a status can leave a sheet only partly written, and a save into a missing folder can leave no file at all. In both cases the caller still gets a normal return. These failures should reach the caller, as they already do for the local-tax reports, so that a broken report is not taken as written.

Today the private-schools reporter's create wraps the sheet fill in a try/catch that logs through LoggerService.LogError and then returns this. A null Comprobante or TimbreFiscal during the row loop throws at the stamping-date read, and a DateTime.Parse on an unreadable certificate date also throws. Either way the report stops at that row and the caller never learns of it. save behaves the same way when the target folder is gone. I keep the logging and add a bare throw in both catch blocks. This keeps the original stack and matches what the local-tax reporters probably already do. Removing the try/catch entirely would also lose the log line. I also correct the doc comments and the inline row-loop comments so they say the error is logged and rethrown, not swallowed.

On the test side, the existing theory-like loop in ReportesEspecializados_Xlsx_ElErrorLlegaAlQueLlama gets one more case, Institucion_educativa_privada_v3_3 with TipoVersion.AMBOS. It must pin down two things: create throws on an invoice stored without a status, and save throws for a path whose folder no longer exists. The summary comment also has to name this report.